The sediment chunk code has several small patterns that make it noisier than it needs to be. Results are stored in a temporary only to be returned on the next line. Job handles are declared on one line and assigned on the next. A local copy named `texelCount` shadows the member of the same name. Nearby code also has a redundant explicit cast and a local `worldAabb` that shadows a field and is copied back into it. I want these spots simplified so the code reads directly and the shadowing goes away, with no change in behaviour.

The query scheduling helpers build an OBB or a job struct, call `ScheduleQueryJob` or `queryJob.Schedule`, put the resulting `JobHandle` in a local, and then return that local. The synchronous query paths write `JobHandle job;` and then assign `queryRegionFillJob.Schedule(...)` on a separate line before calling `Complete()`. The compute factory instantiates `s_SedimentChunkProcessTextureCs` into a local and returns it. The reset path copies `this.texelCount` into a local `texelCount` before scheduling `resetDataTexturesJob`. None of these intermediates adds meaning, and the `texelCount` copy is the worst of them, because a reader has to check which of the two names is in use.

My plan is to collapse each one in place. Returns become direct returns. Each declaration and its assignment become a single initialised declaration, so `job` and `jobHandle` keep their names and their following `Complete()` calls still compile. I drop the shadowing local so that `Schedule` reads the member `texelCount` directly. If `texelCount` is a property, it gets evaluated where the local used to be read. Within the reset call it is only needed as the array length, but I still need to check whether the rest of that method read the local later. Any such reads would now bind to the member, which should give the same value unless something changes it in between.

The same cleanup applies in the neighbouring files. In the puddle mapping, the `(float4x4)` cast on `puddle.transform.localToWorldMatrix` can go because the conversion from `Matrix4x4` is probably implicit through Unity.Mathematics; the compiler will confirm this. In the volume component, `CalculateBounds` builds a local `worldAabb` and then assigns `this.worldAabb = worldAabb`, so I assign the field directly. The query method copies that field into `aabb` only to pass it along, so I pass `worldAabb` straight to `EnvironmentalSedimentSystem.QueryChunks`.

I am deliberately not touching job parameters, batch counts, allocators or the order in which calls happen. Every `Schedule` keeps `nodeCount` or `texelCount` with an inner loop batch of 16, and the dependency chaining is unchanged. This is purely about readability. A test should therefore pin down that behaviour is identical. A synchronous region query and an async self query should return the same `QueryResult` fill and capacity figures as before. Resetting the data textures should still cover every texel. A volume's world AABB should still match its transform.